The point-split preview in the triangulation editor holds each triangle's normal in a type other than the one triangle normals provide, and the file pulls in the ray caster's members just for that. The preview should use the normal type directly and build cleanly.

Inside the loop over visualisationTriangles, the preview stores triangle.NormalVector in a variable typed as Vector. The file also has a static import of alveRo.Control3D.RayCaster and imports System.Windows, which has its own Vector type. So it is unclear which Vector the name resolves to. Elsewhere in the editor, NormalVector is passed straight to Vector3d.Dot, which suggests the property is, or is becoming, a Vector3d. I want the local declared as Vector3d so it matches that type exactly, rather than relying on an implicit conversion or an ambiguous name.

Once the declaration no longer needs it, the RayCaster static import is probably dead weight, so I'll drop it. Before doing so, I still need to check that nothing else in this file calls RayCaster members unqualified. The rest of the loop stays the same: it adds the blue, yellow and red SimpleEdgeIndicator objects from newPoint to the three vertices. Any later use of triangleNormal in that loop also needs a look to confirm it accepts a Vector3d. A test should pin down that the file compiles and that the split preview still draws all three edge indicators for every triangle.